User icon refresh decisions inside UserInfoData compare raw Constants.USER_ICON_STATE_* integers. It is unclear which icon state means "visible to anyone", "not yet checked" or "partly rejected". We want these states to have meaningful names inside UserInfoData so the refresh logic reads clearly and stays tied to the shared constants.

UserInfoData keeps icon data such as ICON_VER_INIT. The icon states live only as integer constants in Constants. Three of them matter for deciding when to fetch an icon again. USER_ICON_STATE_OK means anyone can see it. USER_ICON_STATE_NONE_CHECK means not yet checked, friends only. USER_ICON_STATE_SOME_NG means partly rejected, friends only. Nothing on the class names that meaning, so each caller has to remember it. I'll add a nested enum whose members take their values straight from those constants. That way the numbers can't drift from the shared definitions, and I won't copy any literals. Other files are moving from "using Constants" to "using static Constants", which suggests Constants is a class rather than a namespace. The enum still uses the qualified Constants. names, so it doesn't rely on that import. The member name REQUIRED_DATA_READJUEST keeps its unclear spelling for now.

Callers that compare states as plain ints will need a cast or an update to use the enum, and that still needs a look. A test should check that each enum member casts to the matching Constants value. It should also check that states outside these three, if there are any, are not treated as needing a refresh.